In a level, the pause toggle does nothing. Switching it off should pause the game and bring up the stop menu, and switching it back on should hide the menu and resume play. Players need a way to reach the pause menu during a level.

Today StopMenu's setup subscribes handlers for the continue, retry, back and choose buttons, but nothing listens to stopButton's toggle. The menu also starts collapsed at zero scale and inactive. Show sets GameData.isStop and tweens the scale up, but nothing on the pause toggle ever calls it, so toggling pause has no effect. The fix is to subscribe to stopButton.OnToggle in the same setup and branch on button.IsOn. When it is off, I reactivate the game object first and then call Show, because an inactive object cannot run its tween. When it is on, I call Hide.

I reuse Show and Hide rather than setting isStop and scale myself, so the pause behaves the same as the existing flow. The stopButton field has to be assigned for the subscription to work. In the test setup it is the "Pause" toggle under tk2dUIManager. A test should set the toggle's IsOn to false and check that the menu is active and GameData.isStop is true. It should then check that the car does not move across frames, and that Continue clears both the menu and the pause and lets the car move again.